Item dismantle chances are stored as a float percentage, but the server rolls dismantle outcomes on a 1–10000 scale. The client's table should hold the chance in the same units the server uses. Then client-side display and any comparison against server rolls line up exactly, with no floating-point drift.

Right now ItemDismantleDataTable keeps m_lPercentage as a float, copied straight from ITEM_DISMANTL_DATABASE_GetPERCENTAGE. That value is a percentage with up to two decimal places. The server rolls in ten-thousandths, 1 to 10000, so anything that compares or shows the chance has to rescale it each time. That rescaling also invites float rounding errors, since values like 0.07 do not multiply cleanly.

I'll convert once at load time. I multiply by 100 and use Math.Round before casting to int, because a bare cast would truncate something like 6.9999 down to 6. With m_lPercentage now an int, it can share a declaration with m_DisItem. The material-count padding stays the same. I still need to check every reader of m_lPercentage, since code that divided by 100 or formatted it as a percent will now be off by a factor of 100. A test should confirm that table values such as 12.34 load as 1234, 100 as 10000, and a two-decimal value like 0.07 as 7.